The "useragent" console command takes the wrong slice of the input line. It drops a fixed number of characters rather than just the command word, so the user agent sent to the client can be wrong, with missing or stray characters. It should be exactly the text the user typed after the command.

Right now the "useragent" case calls Client.SetUserAgent with line.Trim().Substring(9).Trim(). The word "useragent" is nine characters, so this only works if the first token of the trimmed line is exactly nine characters long. The switch matches on some value derived from words[0]. If that value is normalized, for example matched through an alias, then the literal offset and the real length of the command can differ. A magic 9 is also fragile if someone renames the command. The robust fix is to skip words[0].Length characters, which is exactly the token the user typed.

I keep the trim before and after, so leading whitespace and the gap before the value are still handled. Using the raw line rather than joining words[1..] keeps any internal spacing in the agent string intact, which matters for user agents. Calling it with no value should still give an empty string rather than throwing, because the offset equals the trimmed length. A test should cover an agent containing several spaces and a bare "useragent" command.